The parsing code that splits store results into movie, TV and combined lists uses vague local names like obj and item1. This makes it hard to tell which Video instance goes where. The same item1 name is also reused for pivot items in a view. Readers should be able to see from the names alone what each variable holds. Behaviour must not change.

In this parser, the reply string goes through JObject.Parse into a local called obj. Each token in the Items array is then loaded twice, once into item for the movie or TV list and once into item1 for allVideosList. Only item1 gets LoadIsoImages. That difference is the whole point of the second instance, but the name item1 reads like a counter or a typo. Renaming obj to json and item1 to combinedItem makes the purpose obvious. The sibling parser has the same Video item, item1 pattern, and I'll give it the same names so the two read alike. The pivot code in the view uses item1 for a PivotItem, which is unrelated, so there pivotItem fits better than combinedItem.

I'm keeping this a pure rename. The uncaught failure when the reply lacks Totals, the FirstOrDefault dereference and the exception handling all stay exactly as they are. The existing comments keep their wording. No test should change outcome, and any tests over these parsers should pass untouched. A quick check that nothing else in these methods still refers to the old names is enough.